In the popup HUD editor, pressing Delete while a table is focused clears its cells and also deletes the selected stat items. Delete also fires while a text cell is being edited. It always acts on the root popup's page, not the popup the user selected. Delete should remove items only when no table has handled the key and the user is not typing. It should act on the selected popup's page.

The key handler has an earlier branch, probably for a focused table, that clears that table's cells. The Delete check comes after it as a standalone if, so it also runs after the table has handled the key. It also runs when the key came from a TextBox being edited. It calls Execute on model.RootPopup's SelectedStatPage without checking CanExecute. So one keypress can wipe cells and delete items, and it hits the wrong popup when a child popup is selected.

I'll turn the Delete check into an else-if on the preceding branch so the two are mutually exclusive. I'll also skip it when e.OriginalSource is a TextBox. It will target model.SelectedPopup and check the command for null and CanExecute before executing. I should confirm that the preceding if is the table branch, so that chaining the else onto it is correct. Tests should cover four cases: Delete with a table focused clears only the cells. Delete inside a TextBox deletes nothing. Delete with a child popup selected removes that popup's items. Delete with no selected popup does nothing.